On Linux, several file actions misbehave. "Get PDF ..." on a PCBA finds no schematic or tech file, although the board folder holds files named the way the program names them (…_A60.pdf, …-A56-PCB technical specification.pdf). After a BOM import or export, answering "Yes" to open the report does nothing. Allegro and the Allegro viewer receive a path with its backslashes stripped (L:PCB_libfootprintssoic8.dra), so they cannot open the board or footprint. All of these should work on Linux as they do on Windows, with tests that pin each one down.

Today the "Get PDF ..." search for the schematic looks for files matching "*a60*.pdf", and falls back to "*c60*.pdf" only when none match. The tech file search uses "*a56*.pdf". On Windows the file system ignores case, so files named with upper-case A60 and A56 are found. Under Mono on Linux, Directory.GetFiles matches case-sensitively, so the names the program itself produces (the _A60 schematic, the -A56- tech file) are missed. The fix is to write the patterns in upper case, to match the real naming. This leaves Windows unchanged. On Linux it stops finding a stray lower-case file, which I accept because those names do not follow the convention. I am not trying to match both cases.

The BOM reports are a separate problem. The report dialogs in the Tools code call Process.Start(m_strFilePath) directly in five places. On Linux that call does not reach xdg-open, so the report never opens. Utils.OpenFile already deals with this by calling xdg-open by name on Unix. So the simplest fix is to route all five of those calls through Utils.OpenFile. I keep the existing catch blocks around them for the not-found case.

The third problem is in Utils.OpenFileWithApp. When an application is given, the raw path becomes StartInfo.Arguments. Mono splits arguments the way a shell does, so backslashes are eaten and a path with spaces would break into pieces. The xdg-open branch already quotes the path and doubles its backslashes on Unix. I want to build that quoted argument once, before the branch, and use it for both xdg-open and the explicit application. On Windows the argument stays the plain path in both branches, so nothing changes there. A second quoting helper would duplicate what the code already does, so I avoid one.

The tests that depended on the old behaviour have to change too. The footprint test asserted the mangled "L:PCB_libfootprintssoic8.dra", and it should now expect L:\PCB_lib\footprints\soic8.dra. The case test only checked "soic8.dra" in the viewer line, and it should assert the whole footprint path in angle brackets. The board-opening test checked only that "board.brd" appears somewhere after "allegro <". Instead I will capture the path from AllegroBoardPathPCBA and assert "allegro <" plus that path plus ">", which proves the full path arrived intact.

For the BOM tests, the import test must now answer "Open the report" with "Yes", and the export test must answer "report at the path" with "Yes". Each then checks the stub log, starting from a StubLogLength mark taken before the action, for xdg-open with the report path. That path is the BOM file's directory plus "\BOM_IMPORT.txt" or "\BOM_Export.txt". The report path seems to be joined with a backslash, which is probably why that separator appears in the expectation. I should confirm that against the report code.

Finally, a new test for issue 20. It creates a PCBA and gives it a board folder. It writes <pcb>_A60.pdf under EnCours/A60. It also creates the allegro folder named after the PCB with "_01_" reduced to "_", and puts <tech>-A56-PCB technical specification.pdf inside it. It then opens the modify form and clicks the first and third "Get PDF ..." buttons, answering "Get the file" with "OK". It asserts that the "Schematic PDF" and "PCB tech file" values end with those exact names. That pins the upper-case naming, and on Linux it fails under the old lower-case patterns.